Formatting in the blocks window does not stay on the block the user clicked. Pressing Bold can also change blocks that were selected earlier. Working in the title box wipes out the title the user is typing and replaces it with the block's stored title. The block popup menu also misbehaves. Copy on an empty block still writes to the clipboard, and Cut with nothing selected still acts. Clicking a Quick View link that no program can open raises an unhandled error. The user should instead get a short alert that the link can't be opened.

CopySelectDat fills the shared CellValues table before a selection change. Right now it writes each block's index into row 1, and it sets row 2 to "on" only for ZClicked, and only when that is above zero. It never clears row 2. So any "on" left over from an earlier click, or from other code, stays in place, and a formatting command that reads row 2 hits those blocks as well. The fix is to write row 2 on every pass through the loop: "on" when n equals ZClicked and "off" otherwise. That way the table describes exactly one selected block. When ZClicked is 0, every block comes out "off", where the old guard of doing nothing then left row 2 as it was. Tests that used to seed row 2 by hand to fake several selected blocks probably need to work through the active control instead.

edTitle copies both the text and the font of Task(ZClicked) into Text5. Whatever the user has typed into the title box gets overwritten on every sync. Only the font should follow the clicked block's title, so I drop the text copy.

In mPopUpClick, case 5 copies the selection, or the whole text when nothing is selected, even if the block is empty. An empty string probably makes Clipboard.SetText throw, so I skip the copy when box.Text is empty. I also test the selection by SelectedText rather than SelectionLength. Case 8 has the same issue when nothing is selected, so it should exit early and leave the clipboard and the text as they are. OpenLink calls Process.Start with no handling. I catch Win32Exception, which is what a missing association raises, and show an Alert through ShowMessage.ShowMsgBox. I leave other exceptions uncaught, so real faults still surface.

Tests should pin down the user-level behaviour. After entering block 1 and then block 2 and pressing the toolbar's Bold, only block 2 turns bold. After typing into Text5 and pressing Bold, the typed text is still there, and only the clicked block's title is bold. The popup cases with empty content and an empty selection should leave the clipboard untouched. An unknown link should end in an alert, not a crash.